The helper class that reverses edges and reads or writes an edge's bend path has a meaningless name, and so do its methods: rXAg with sXAP, DXAx, rXA5, TXAy and YXAm. Call sites across the tree, radial, bus and collinear-bend layout code are hard to read and review because nothing says what each call does. The class and its methods should have descriptive names that say "reverse an edge", "reverse a set of edges", "get path", "set path" and "set path points". Behaviour must not change at any call site.

Right now every caller reaches edge-path utilities through rXAg. In this file, sXAP reverses a single edge while the tree edges are collected into the reversed set. DXAx reverses a tree's whole edge collection before y2cu.Q2cK reads the reversed set. rXA5 returns an edge's point list as a YList<PointD>, which the bend-node merge then edits. TXAy writes such a list back onto an edge. Elsewhere YXAm takes an array of points, and the radial code calls it with bend locations. None of this has a bug. The only trouble is that a reader has to look up the helper to learn what each call means.

I'll rename the class to GraphPathHelpers and the methods to ReverseEdge, ReverseEdges, GetPathList, SetPath and SetPathPoints. I'm keeping the signatures and bodies exactly as they are, and I'm not wrapping the old names in aliases. A clean rename leaves one name per operation. Because the class lives in the W3 namespace, the radial layout code calls it fully qualified and needs W3.GraphPathHelpers. Callers inside W3 use the short name. The compiler will catch any call site I miss, and that includes the bus-path merging, the dummy-root splicing and the collinear-bend code. I still need to search the whole project for stray references, and for any reflection or string use of the old names.

No test should change behaviour, so the existing layout tests ought to pass unchanged. If I add a test, it would check that GetPathList followed by SetPath on an unchanged list leaves an edge's bends alone. It would also check that ReverseEdge swaps source and target, so the renamed helpers keep their contract.